The result and level enumerations use shouting, uppercase names like PASS, ERROR and FIELD that do not match the casing of the rest of the codebase. Callers want consistent result values (Ok, Error, Warning and so on) and level names, so that every test across the project reports in one vocabulary.

This check compares field 1.012 against 1.011 as parsed doubles. It passes when ntrVal is less than or equal to nsrVal and builds a Result at field level with eResult.PASS or eResult.ERROR. The logic is fine. What is wrong is the naming: the enumerations are being renamed project-wide. eResult moves to Ok, Error, Warning, Critical and Message. eOverallResult moves to Fail and None. eLevel collapses to numbered levels, with FIELD, and apparently Warning, becoming L1. I keep the comparison, the boundary where equal values pass, and the message text exactly as they are. Only the enum members change.

A shim that aliases the old names would be an alternative, but it would leave two vocabularies in use, so I update every call site instead. Any old name left behind stops the build, which makes gaps easy to find. Tests should still confirm that 19.69 against 19.69 gives Ok, that 39.37 against 19.69 gives Error, and that the level is L1.